Several character-object bugs need fixing. Releasing a texture slot in mode 1 leaves the texture alive, so it leaks. Weapons attached to a bone do not line up with that bone, and objects meant to be reset to "no rotation" get an invalid all-zero rotation. Swapping textures on a model also blanks every material slot that was not meant to change. All of these should behave as intended.

In the texture release branch, `tex_tbl[no]` is set to null before `MonoBehaviour.Destroy` is called on it. Destroy therefore gets null and frees nothing, and the texture leaks. Swapping the two statements fixes it. The rotation problem is that `new Quaternion(0,0,0,0)` is a zero quaternion, not the identity. It is not a valid rotation, so what Unity does with it is not well defined. When a weapon is attached, it is parented to the named bone and then its world `rotation` is set. What we want is for it to take the bone's orientation, in the same way that `localPosition` and `localScale` are reset. So it should get `localRotation = Quaternion.identity` and not a world value. The other resets in the gameSystem partial apply to objects that are not re-parented there, so those keep world rotation but use `Quaternion.identity`.

In the material rebuild loop, `new_mat[ii]` is only filled when a slot qualifies for `makeMaterial`. Because assigning the array replaces every material on the renderer, the slots that do not qualify end up null. Filling them from the renderer's current materials keeps those slots unchanged. Reading `.materials` once per slot may create extra instances, so I still need to check that the existing cleanup handles this. A test should confirm three things: the texture is really destroyed, an attached weapon matches its bone's rotation, and materials that were not changed survive a texture swap.